The keep-in-screen behaviour for menu panels is only pinned down for a panel hanging past the right edge with a bottom-left pivot. I want the test to show that a centre-pivoted panel sticking out past both the left and top edges is brought fully back on screen.

The current test sizes a panel to 300 by 200 with a zero pivot and puts it at x 1800. After one frame it expects x 1620, so the right edge lands at 1920, which is probably the test screen width. That case only checks one axis and one edge. With a zero pivot the position is the panel's corner, so a clamp that ignores the pivot would still pass. It never checks the minimum side or the top. I am reusing this test for a harder case: a 200 by 150 panel with a pivot of one half on both axes, placed at (-30, 1050). Its left edge sits at -130 and its top at 1125, so it overflows on two axes at once.

The expected result is (100, 1005). X becomes half the width, so the left edge touches zero. Y becomes the top bound minus half the height, which implies a screen height of 1080. That is an inference, so I will check the host's screen size before relying on it. I set and read the position through the RectTransform so it matches the component the script works on. The values are whole numbers, so the exact Vector3 equality should hold.